The device managers now expose their available-device collections as read-only views, and the OPM/CSV record helpers can no longer be called as extension methods on the records or on a DataTable. The ORCA code that watches for devices arriving and leaving, and that writes and compares OPM result files, no longer builds. It needs to build again without any change in behaviour. Device arrival and removal must still be noticed, and the exported OPM CSV content, including its leading comment lines and header, must stay the same.

Today the ORCA manager subscribes with `_orcaDeviceMgr.AvailableDevices.CollectionChanged += availableOrcas_CollectionChanged` right after running `OnDeviceArrived` for each device already present. In two places it builds OPM CSV text by chaining `_opmData.Records.ToDataTable(opmRecordJsonStr)` and `.DataTableToCSVFile(false)`. One of those places turns the lines into an array for comparison. The other writes them to a text writer while counting the `#` comment lines. Both now fail to compile. The collection type probably implements `INotifyCollectionChanged` explicitly, or only exposes the event in a non-public way. The helpers probably lost their extension form.

For the event, I cast `AvailableDevices` to `INotifyCollectionChanged` and subscribe through the cast. This matches what the PACU, ENI, OPM and inspection code is getting. I pick a hard cast over `as` with a null check on purpose. If the collection ever stops implementing `INotifyCollectionChanged`, I want a loud failure at subscription time, not a manager that silently never sees devices arrive. If this class also detaches the handler somewhere, that place needs a look and must use the same cast.

For the CSV path, I call `OPMRecords.ToDataTable(_opmData.Records, opmRecordJsonStr)` and `FCProRecords.DataTableToCSVFile(table, false)` as plain static calls. The arguments and the `false` flag stay the same, so the output should match line for line.

A test should check three things. First, adding and removing a device in the manager's collection still reaches `availableOrcas_CollectionChanged`. Second, the exported OPM file keeps its `#` comment lines followed by the column header. Third, the comparison of file records against an existing file still treats identical content as equal.